Enemy code is hard to read. It uses raw float literals for angles, a cast integer for the explosion sound, and hit-test hooks named OnDamageTaken/OnDeath that say the wrong thing. The goal is named values and accurate hook names across all damageable actors, with behaviour unchanged.

In WaveEnemy the destruction branch plays the sound through the cast (SoundManager.SoundEffect)9, and the bob advances angle by 0.2617994f, which is pi/12. The IENDamaged hooks are called OnDamageTaken and OnDeath, but OnDamageTaken only clears the hit flag and OnDeath is empty. Their real job is to bracket a hit-test pass: reset per-frame hit state before bullets are tested. The names mislead anyone who reads them. I'll use the named Bomb sound, a shared pi/12 constant, and rename the pair to BeginHitTest/EndHitTest.

Because the rename is on an interface, every implementer has to change with it: Ship, Gunner, Enemy, Boss, PlayerShip, Segment and Hazard, plus the interface itself and whatever calls the hooks, which still needs a look. The constants have to equal the old literals, and Bomb has to be the enum member with value 9, so sound and motion stay exactly the same. A test should confirm that the hit flag still resets each frame and that the bob period is unchanged.